The refresh code that fills the key-type, key, city and short-name fields on this form routes each display value through a one-off local with an unclear name (RET_B8, p1v3, RET_B9, p3v3) before handing it to the edit control. These names say nothing about the value and make the refresh block harder to read and to keep consistent with the validation logic its comments refer to. The values should go straight to the controls. What users see must stay exactly the same: the NIP/REGON/INNY label, the key text and mask, and the enabling of the city and name fields.

Each field in this refresh block follows the same pattern. The code computes a value into a local, then on the next line passes it to SetTextIfDifferent on the matching edit control. For EditEmpty_Name the local holds the ternary on the first character of parent.tableWYKANALLink48.KGNRIDl2KS4J5, which yields "NIP", "REGON" or "INNY". For Editv_KLUCZ, Editv_MSC and Editv_NAZWA_SKR_Nazwa the local simply copies v_KLUCZ, v_MSC or v_NAZWA_SKR.Nazwa. No local is read a second time. Their names (RET_B8, p1v3, RET_B9, p3v3) do not describe what they hold, so a reader has to look at the previous line every time.

The fix is to pass each expression directly to SetTextIfDifferent and drop the locals. I could rename them instead, but three of the four only copy a field that already has a meaningful name, so a new name would just repeat it. The fourth is a short conditional, and the comment above it already explains what the first character selects. Inlining removes noise without hiding anything.

I also considered pulling the repeated SSubstring calls on KGNRIDl2KS4J5 into named locals, since characters 1 and 5 are tested more than once. That would change how the enabling and colour lines read. The comments also tie those tests to PerformGUI and TaskFinalize, which should change together with this block. I keep this pass limited to the single-use temporaries so it changes no behaviour, and I leave the substring tests exactly as they are.

The behaviour stays the same because each local is assigned on the line directly before its only use, with nothing in between. Inlining therefore evaluates the same expression at the same point in the sequence. The mask for Editv_KLUCZ is still set before its text, and ReadOnly is still set before the SetTextIfDifferent calls for the key, city and name fields. The Enabled, TabStop, ForeColor and BackColor lines for the city and name fields are untouched. The locals were declared as string, and I assume the fields they copied are strings as well, so SetTextIfDifferent probably receives the same value with the same type. I should still confirm the declared types of v_KLUCZ, v_MSC and v_NAZWA_SKR.Nazwa so no implicit conversion is lost. A null value would reach the control exactly as it did before. The comments above the label and the city/name enabling stay in place and remain accurate.

The same cleanup applies to other forms with this refresh pattern, such as the loan-contract forms and the database list. The pattern is identical there, and the numeric fields use SetValueIfDifferent. In one place the local did a real conversion: a `(long)` cast assigned into a decimal. There the cast must stay in the inlined argument, and the existing comment about widening and casting back still has to match the code. Each form needs the same check that nothing happened between assignment and use.

A test should fix the observable results after a refresh. If KGNRIDl2KS4J5 starts with "N" the label reads "NIP", "R" gives "REGON", and any other character gives "INNY". The key field shows v_KLUCZ, and its mask length follows characters 2–3 of KGNRIDl2KS4J5. The city and name fields show v_MSC and v_NAZWA_SKR.Nazwa. Their enabled state follows character 5: a space or "A" enables the city, and "B" enables the name. Running the refresh twice with the same data should leave the text unchanged.